The company-birth seeding path in SilaCompanySeedService still calls the old Sila-prefixed provisioning and failure-diagnostics helpers. Those shared helpers now carry the Velrato name, and other callers use it. Seeding should call them under that name so first-login provisioning and its error capture keep working.

In SeedAtFirstLogin, when isBirth is true, the code does three things. It ensures the administrator role at birth, then completes new-company provisioning, then returns early so SeedBooks is skipped. If anything throws, it captures the exception through the failure-diagnostics helper and falls through to SeedBooks. These provisioning and diagnostics helpers are moving from the Sila prefix to Velrato. The new-company wizard and the invoice and order-tracking forms are being pointed at VelratoNewCompanyProvisioning, VelratoFailureDiagnostics and the other renamed types, so this call site has to follow or it will no longer reference the right types.

I only rename the referenced types here. I keep the control flow, the early Return, the catch-and-fall-through, and the exact context strings passed to Capture, including "SilaCompanySeedService.SeedAtFirstLogin", because the class itself keeps its Sila name. I am not renaming it in this pass. Any remaining Sila references to these helpers elsewhere in the project still need a search.

The build is the main check. A test should pin two things: a successful birth provisioning skips SeedBooks, and a throwing provisioning step is captured and still leads to SeedBooks.